The clan chat's message list misbehaves when its scroller sits on a canvas drawn without a camera. Dragging or auto-scrolling, for example with the chat's down button, does not move the content, so the scroll never settles and the rows stay unresponsive to touches. A vertical list shorter than the viewport does not stack its messages cleanly one under the other from the top. Drift can override an auto-scroll in progress, and destroying a scroller before it has built its rows can throw. The scroller should work on camera-less canvases and lay out short and expanded lists correctly.

Content is moved with Translate in world space, and the pixel delta is multiplied by m_camFactor. That factor is only computed from the camera's orthographicSize when there is a world camera. Otherwise it keeps its default of 0, and the existing comment in the Drag path says so: with no world camera, Drag does not move the content. An auto-scroll on a camera-less canvas therefore pushes against content that never moves. It probably never reaches its target, so whatever restores blocksRaycasts on the content's CanvasGroup at the end never runs. The fix is an else branch that sets m_camFactor to 1, because without a camera world units match screen pixels. I will also update the Drag comment to match.

The scroll-wheel hit test calls RectangleContainsScreenPoint without a camera. For a screen-space canvas the null default is right, but for a camera canvas it gives the wrong answer. Passing m_canvas.worldCamera covers both cases, since it is null when there is no camera. I should check that m_canvas is always assigned by the time this runs.

Drift is another conflict. Once m_nextDrift has passed, drift overwrites m_scrollSpeed every frame. That includes frames during an auto-scroll, so the two fight over the speed. Gating drift on !m_isAutoScrolling is the smallest fix. Lowering the drift dead time instead would not help, because drift would still win once it expired.

Short-list layout in CheckItemCount has a real bug in the vertical branch. It computes itemOffset from anchoredPosition.x minus height minus spacing, mixing the x axis into a vertical length and getting the sign wrong. Rows are placed downward at negative y, so the running length should be -anchoredPosition.y + height + spacing. With that sign, the trailing-spacing correction is m_spacing on both axes rather than -m_spacing for vertical. The repositioning after an expanding item has a related issue: it steps by rect.width or rect.height, which ignores that the expanding item is scaled. I will multiply by localScale on the matching axis so the following rows sit flush against the scaled item.

There are robustness gaps too. m_sizeDeltaX, m_sizeDeltaY and m_scale default to 0, which can zero out or divide sizes before the first real measurement, so they should start at 1. m_selectedIndex defaulting to 0 means item 0 looks selected before anything is chosen, so it should start at -1. OnDestroy and CheckItemCount both dereference m_itemList, which may not exist yet if the object is torn down or checked before setup. Each needs a null guard.

Tests should build the chat's scroller on a canvas with no camera. That means a vertical list, 10 spacing, 100-high rows in a 400 viewport, and a buffer of 2. The first test pins the row count at 3 + 4. The second calls AutoScroll(12), runs frames, and requires that the CanvasGroup blocks raycasts again and that index 12 falls between MinIndexDrawn and MaxIndexDrawn. The third uses the short behaviour and checks that rows stack top-down, each row's y below the previous one by height plus spacing.